The attack, XP and cash booster multipliers skip a step. Level 1 gives no boost, but level 2 already gives two increments (1.4 for attack instead of 1.2). Each level above 1 should add exactly one increment, so upgrades scale evenly.

All three booster methods return 1.0 at level 1. For any other level they return 1 + level × offset. That means the first upgrade adds two offsets at once: with the attack offset of 0.2, the comment records level 2 as 1.4 and level 3 as 1.6. The level 1 special case hides that the formula counts from zero. I'll base the bonus on the number of levels above the first, (level - 1) × offset. I'll apply this in attackBoosterMultiplier, XpBoosterMultiplier and cashBoosterMultiplier alike, since they share the same bug. I'll also correct the doc comment to say 1.2 and 1.4.

The level 1 guard now gives the same result as the formula, so it is redundant but harmless. I'll leave it in. One edge case: if a stored level could ever be 0, the new formula drops below 1.0, where the old one gave exactly 1.0. I still need to check that PreferenceManager never returns less than 1. Anything that displays or caches these multipliers also needs a check so it doesn't show the old values. A test should pin levels 1, 2 and 3 to 1.0, 1 + offset and 1 + 2 × offset for each of the three boosters.